There is no UI test showing that re-adjusting debtor outstanding creates open-bill rows for a credit bill saved without them, or that the Whole Party debtors report then lists that unpaid bill with its balance. A new test in the chart-forms test class needs an existing helper that builds a party with a credit bill, and that helper is currently private.

PartyWithBill in JobsUtilitiesTests already does what the new scenario needs. If no ledger named as asked exists, it adds one under SUNDRY DEBTORS and gets the ledger id. It then writes a credit sale bill of qty at 150 of the item through JobsReportsTests' writer and returns the party id. The trouble is that it is Private Shared, so JobsChartFormsTests cannot call it. I don't want to copy the ledger and bill setup into a second class, because two copies would drift apart. So I only widen the access to Friend Shared. The tests sit in one assembly, so there is no need to make it Public. The body stays as it is, and the existing callers are not affected.

The new H5 test should prove several things. First, pendings has no rows for the party before re-adjustment. Next, "UPDATE OUTSTANDING" on the Edit O/s Debtors screen runs and then hands control back to mainform. Finally, Whole Party lists bill H5S1 under H5 DEBTOR with a balance of 315.